The ticker plant UI keeps a rolling list of recently seen keys in m_objKeyArrayList and is meant to cap it at roughly 100 entries. Once the list holds more than 100 keys, each message handler currently evicts whichever key sits at index 99 before appending the new one. That entry is neither the oldest nor the newest, so early keys linger forever while a mid-list key keeps being discarded. The list should behave as a proper rolling window, dropping the oldest key when it is full so recent keys are kept.

In every message-handling branch the logic is the same. If m_objKeyArrayList.Count exceeds 100, it calls RemoveAt(99). Then it appends strMessage only if the list does not already contain it. New keys always go to the end, so position 0 holds the oldest surviving key. Index 99 is just some key in the middle that happens to sit there at the time. Once the cap is reached, the first 99 keys never leave. Whatever key has slid into slot 99 is evicted on each message, even though it is fairly recent. The nearby comment describes the same arbitrary behaviour, so it needs updating too.

The fix is to remove index 0 instead, in all five places where this block appears. That turns the list into FIFO eviction. I'm keeping the ArrayList and the existing count check rather than switching to a queue. The Contains check and the rest of the handlers depend on list semantics, and a narrow fix avoids touching unrelated code. One quirk stays: the removal happens even when strMessage is already present and nothing gets appended, so the list can shrink by one. That is unchanged and outside this task.

A test should fill the list past 100 distinct keys, push one more, and assert two things. The first-inserted key is gone and the key that was at index 99 is still present. It should also confirm the new key ends up last. Since the same block is repeated per branch, each message type should be exercised, or at least spot-checked.